The cached template manager in GardaLia.Hotel.Dal can be handed out before it is ready. Right now it is stored before the booking templates are loaded. A caller that arrives during loading gets a partly filled manager. If the query fails, every later caller gets an empty manager for good. Callers should always get a fully loaded manager, and a failed load should not stick. The next call should try again.

Today GetTemplateManager assigns `_manager = new TemplateManager()` right away. Only after that does it open a session and query the TemplateHeader rows, eagerly fetching TemplateRoomStandards. Then it adds each row to `manager.Templates`. Two things go wrong because of that early assignment. First, a second thread that checks `_manager != null` while the query runs returns the half-built object. Second, if the query throws, the empty instance stays cached, so the failure never recovers without a restart. The method also has no synchronization at all, so two threads can both see null and build two managers.

I'll add a private static `_sync` object and put the whole check-and-build inside one lock. Inside the lock I build into a local `manager`, fill it, and only then assign `_manager`. Holding the lock across the query is acceptable, because it happens once and concurrent callers should wait rather than load twice. Double-checked locking would save a lock on the hot path, but it needs volatile care and isn't worth it here. The `items == null` branch probably never runs after `ToList()`, but I keep it and cache the empty manager there so behavior stays as it is. Tests should pin down three things. A thrown query leaves `_manager` null, so a retry reloads. Concurrent callers all receive the same fully populated instance. A repeated call returns the cached instance without querying again.